The listener class that hooks Visual Studio's project item and document events names its ProjectItemsEvents field and its three handlers (added, removed, renamed) after "project events". That misleads anyone reading the code, because the field holds item-level events and not project-level ones. The same class also keeps a separate document events field. Elsewhere in the extension there are similar naming slips, such as misspelled region names and field names. I want these names to say what they actually refer to, so that later work on the listeners isn't confused by them. Behaviour must stay exactly as it is.

Today the class keeps a static field m_projectEvents, which is assigned from m_events.ProjectItemsEvents. Its ItemAdded, ItemRemoved and ItemRenamed events are wired to m_projectEvents_ItemAdded, m_projectEvents_ItemRemoved and m_projectEvents_ItemRenamed. EnvDTE also has project-level events, so "projectEvents" suggests the wrong source. The fix is a straight rename to m_projectItemsEvents, and the handlers get the matching m_projectItemsEvents_ prefix. That fits the existing pattern of m_docEvents with m_docEvents_DocumentSaved. I'm not changing the event wiring or the handler bodies. I also considered dropping the m_ prefix or giving the handlers shorter names like OnItemAdded. I'm not doing that, because it would break from the m_docEvents style used beside it and widen a cleanup that is only meant to fix misleading names.

One call site sits inside a handler body. After the rename action, m_projectEvents_ItemRenamed calls m_projectEvents_ItemAdded(item) directly, so that handlers for the new extension also run. That call has to point at the renamed added-handler, or the build breaks. Everything else in these methods stays as it is. That includes the 1-based item.FileNames[1] lookup, the dispatch on the old name's extension, and the FileRenamedActions dictionary. The field has to stay static and stay referenced. Holding the events object is probably what keeps the COM event sink alive, so I'm only renaming it, not removing it. Any other references to these names in the project still need a look. They are private static, though, so probably nothing outside this class touches them.

In the same pass I'm fixing a few other naming slips. One is the "Singlenton" region in ResTool. Another is a region labelled CollapseAll() that sits over Collapse(). In the file-system watcher listener, the watcheres dictionary and the terse re rename handler get clearer names. No behaviour changes, so no new test is needed. The build, plus the existing checks that adding, removing, renaming and saving .ts files still trigger their actions, is what should pin it down.